The condition data dialog reads TOPXY, the unit name and the channel/axis only when the host sends them under the IN11 to IN13 keys. Hosts that send them as TOPXY, UnitName and Prm11 get a dialog that shows stale or empty values, even though the input is otherwise accepted. The host also has no way to open the dialog in view-only (confirm) mode, and the new edit dialog needs the same combo-index parsing this dialog already does. All accepted key sets should fill these three fields. The host should be able to ask for confirm mode before initializing.

Today the input parsing declares m_szTopXYList, m_szUnitNameList and m_iChannelAxisList inside an inner block. The code fills them from InputKey1 at indexes 10, 11 and 12, and probably falls back to the second key array when the first key is missing. The lists only prove that the keys exist and are then dropped. Later the method reads szInputDataDic["IN11"], ["IN12"] and ["IN13"] directly to set m_szTopXY, m_szUnitName and m_iChannelAxis. When the input uses the TOPXY/UnitName/Prm11 spelling, the existence check passes but none of the three fields is assigned, so each keeps whatever it held before. That is the bug: the key lookup already copes with both spellings, but the value read ignores its result.

The simplest fix is to move the three list declarations out of the inner block, to method scope, and read the values from those lists instead of indexing the dictionary again. The alternative the code invites is a second round of ContainsKey checks that also tries TOPXY, UnitName and Prm11. That would duplicate the key choice in two places that could drift apart. Reading the lists the lookup already picked keeps a single source of truth. I keep the existing rule that an empty list leaves the field untouched. The lists start as new empty List<string> instances, so when neither key is present the count checks fail cleanly and nothing is null. bRes is still overwritten only by the Int32.TryParse on the channel/axis. Every earlier failure has already returned, so a non-numeric channel/axis still makes the method return false, whichever key spelling supplied it. I update the comments to match.

For confirm mode, m_bReadOnly already exists and the constructor sets it to false, but nothing outside can set it. I add a public ReadOnly property over that field. The host has to set it before Initialize, because the dialog probably decides its title and which controls to enable from the flag while it sets up. I need to check that the title and the edit and delete paths really honour m_bReadOnly, and that nothing resets it after construction.

The new FXV edit dialog and the ConditionParam type describe OIndex and IIndex as the combo indexes that ParseInParamO and ParseInParamI produce. I make both methods internal static so that dialog can call them without an instance. Before doing that I have to confirm that neither method touches an instance field. From what they compute (a user area and a target number from two strings) they probably do not, but a hidden dependency would break the build, so I check it. Any existing call sites inside this class keep working, because they can call a static method without a receiver.

I also drop the using for Mileria.GXW3.Standard, since only Standard.Dialog seems to be needed here. The build will tell me whether anything still resolved through that namespace. The new ISpecialToolDialog interface lives in Standard.Dialog, which stays imported.

A test should pin these things down. Input keyed as TOPXY, UnitName and Prm11 must fill all three fields, and input keyed as IN11 to IN13 must do the same. An empty list must leave the previous value in place. A non-numeric channel/axis must make initialization return false under either spelling. Setting ReadOnly to true before Initialize must put the dialog in confirm mode. ParseInParamO and ParseInParamI, called statically, must return the same indexes as before for a handful of representative inputs.